The patient chart history endpoint accepts a start date and an end date but ignores both, so callers always get the patient's full history. Filtering by period should work: each date, when supplied, should limit the results by inclusion date.

Right now ObterHistoricoOdontoPaciente filters OdontoHistGeral only by PacReg and excludes rows whose TipoOdon equals the display description of OdontoTipo.Padrao. The dataInicio and dataFim parameters are never read, and the summary comment even says so. Any caller passing a range still gets everything. The fix is to fold both bounds into the same Where predicate so the database does the filtering. Each bound is guarded with a null check so that either one, both or neither can be given, and both ends are inclusive against DataIns. I also update the summary so it describes the range and no longer claims the dates go unused.

One edge case: if DataIns carries a time component and a caller passes a bare date as dataFim, rows later that day are excluded by the inclusive comparison. Callers probably need a look to see whether they pass end-of-day or just a date.

Tests should check that each bound works alone and together. They should confirm that a row exactly on a boundary is included, that null bounds change nothing, and that Padrao rows stay excluded.